After the modules are rebuilt in the monitoring controller, the saved instrument list does not follow the rebuilt modules' ComID order. On the next startup, the i-th module in ComID order gets the i-th saved instrument, so instruments can end up paired with the wrong modules. The saved order needs to match the rebuilt modules so the pairing survives a restart.

Right now rt.Instruments is filled from RepositoryView.LanRepository, keeping non-empty entries whose Uuid is in uuids, in whatever order the repository happens to hold them. This runs before UpdateProduct and UpdateSelectedChannels. SaveInstrumentsChannels then stores that list, and only afterwards does UpdateInstrumentsChannels rebuild the modules. Startup assigns the i-th saved instrument to the i-th module in ComID order, so repository order is the wrong thing to persist. It also can't be fixed where it stands, because the rebuilt modules and their ComIDs don't exist until UpdateInstrumentsChannels has run.

My plan is to call UpdateInstrumentsChannels first. Then I build Instruments with the same filter, ordered by rt.GENNECTXSSU_Combine.GetComIDfromModelSerial(l.Instrument, l.Serial). After that, SaveInstrumentsChannels, SaveMapSetting and SaveSetting run together in a single SystemManager null check. I need to confirm that UpdateInstrumentsChannels doesn't read rt.Instruments, since it will now run before the list is assigned. I should also check what GetComIDfromModelSerial returns for an instrument that has no matching module. A test should rebuild the modules, reopen, and check that each module is bound to the same instrument as before.